Acceptor jobs whose device reply is a plain acknowledgement fail when the caller asks for a typed result. Examples are ping and setting the serial number, where the caller expects a ReturnCode. The call throws instead of returning the outcome. These calls should hand back the decoded result code, so that callers can tell success from a refused request.

Right now the helper awaits `app.ExecuteAsync()`. If `response.Value` is null it returns `defaultValue`. Otherwise it casts the value to `IPacketedValue<U>` and reads `.Value`. A job like ping or set-serial gets back a bare `ServerResponse`, and that does not implement `IPacketedValue<U>`, so the cast throws. The response already carries `Result`, the app's decoded result code. For these replies that code is the real answer. So before the null check I return `(U)(object)response.Result` whenever the value is a `ServerResponse`. I need `ZenvoVo.Platinum.Protocol` in scope for that type. The boxing cast only works when `U` matches the type of `Result`. Probably every such caller asks for `ReturnCode`, but I should check that.

Other pieces have to land too. Some packeted types need the interface: `PacketedU64Le` gains `IPacketedValue<ulong>`. The string, byte, short, int, hex-string and return-code parsers need registering so that typed replies parse at all. Tests against the simulated acceptor should pin down these behaviours:
- Ping returns `Success`.
- A valid serial write returns `Success` and reads back.
- An overlong serial yields `TransientError` rather than an exception.